This trend graph class in SELTEVAN no longer builds against the current graph control and DTM utility libraries. It still uses old enum spellings for series groups and for the DTM state check, and it imports several namespaces that this file does not need. The sibling graph classes are moving to the same consolidated names. I want this file to compile against the current libraries and follow the same conventions. Primary-axis series and cursor arrows must stay on the first group, right-axis series on the second, and the crosshair cursor should follow the same state rule the other graph classes use.

Today every series this file draws goes through `DTMChart.DrawSeries` with `GroupNumberEnum.Group1`. That covers MiddleLine, EmittedAmplitude, FlangeAmplitude, Recording Time, Recording Interval and Dielctric Constant. The one exception is Calculation Method, which sits on the right axis and uses `Group2`. The cursor arrows are placed through `GraphHost.PlaceCursorArrows` with `Group1`. Each crosshair block is gated on `DTMState != DTMGlobalData.evviraState.STATE_GRAPH_ONLY`. The top of the file imports DataAccessLayer, GeneralClasses, Hardware_Data_Structures, SpecialDownload, Jigfdt, GenLib and CommonLib next to the graph control and DTMUtil namespaces.

The underlying problem is naming drift. Each trend graph class spells the same concepts differently: `Group1`, `GROUP0`, `Group_1`, `GROUP1` for the group, and `STATE_GRAPH_ONLY`, `DTM_WAITING`, `dtmStateSimulationOn` for the state. The sibling classes are converging on `GroupNumberEnum.ONE`/`TWO`, `LinePatternEnum.Solid` and `evviraState.Online`. This file has to use the same names, or it will probably fail to compile once the old members are gone. It already uses `LinePatternEnum.Solid`, so only the group and state names need to move.

For the groups, the mapping follows what the siblings do. Whatever they called the primary group becomes `ONE`, and the secondary group becomes `TWO`. So `Group1` maps to `ONE` everywhere, in DrawSeries and PlaceCursorArrows alike, and `Group2` on Calculation Method maps to `TWO`. That pairing matters. Calculation Method is drawn against `DRightAxis`, while Dielctric Constant uses `DLeftAxis`. If both ended up on `ONE`, the right-axis series would scale against the wrong axis. The cursor arrows must also stay on `ONE`, because they are positioned from the "Y" axis view max or max.

The state check is the part I look at most carefully. This is not just a rename. The old condition excluded a graph-only state, and the new one excludes `Online`, in line with the other trend graph classes. The effect is that the crosshair cursor and arrows are placed whenever the device is not online. Otherwise the existing else branch runs. I apply this to all four crosshair regions in this file so they stay consistent with each other and with the siblings. I still need to confirm in the state enum that `Online` is the state in which the cursor should be suppressed.

The imports get trimmed to what the file actually uses: the system namespaces, CyclicRefresh, DTMUtil and NS_DTMGraphControl. Before removing DataAccessLayer, GeneralClasses, Hardware_Data_Structures, SpecialDownload, Jigfdt, GenLib and CommonLib, I have to search the rest of the file for any type that resolves only through them. Candidates include data block types, `DataBlkArray`'s element type, and helpers like `GetTrendGraphXDataPnt`. Whatever turns out to be needed stays. I keep `System.Data.OleDb` as it is. I also need to look for other classes in the project that still use the old enum spellings.

To verify, the first check is simply that the file compiles against the current libraries. Beyond that, a test should confirm three things. Calculation Method lands in group `TWO` while every other series lands in `ONE`. Cursor arrows are placed on `ONE`. The cursor X is set from `GetTrendGraphXDataPnt` when the state is anything other than `Online`, and left to the else branch when it is `Online`. Zoom on and off should both still place the arrows, at the view max and the axis max respectively.